The card holder report type panels still set stack panel direction with the old ENHVDirection names, such as Right and Top. Those names need to be replaced with LeftToRight and TopToBottom so the report content keeps its horizontal layout and the code matches the current API.

In InitializeControl, contentStackPanel is built as an NStackPanel with Direction set to ENHVDirection.Right, FillMode Last, and the StackPanelFixedWidthForReportsContent user class. The other report type controls in this namespace use the same pattern: Right for horizontal panels and Top for the vertical checkbox list. The fix is to rename those values: Right becomes LeftToRight and Top becomes TopToBottom. Right probably meant left-to-right flow all along. I am assuming the new names keep the layout the same, and that still needs checking in the stack panel code.

I am only changing the enum value. FillMode, the user classes and the order in which children are added stay as they are. Other places in the project that still use the old names will probably need the same rename. A test should check that the content panel still lays out horizontally, and that the last child still fills the remaining width.